In the print job code that computes swath travel counts, `maxTravels` is declared and set to zero up front, then always overwritten before it is read. This redundant initialization adds noise and may trigger analyzer warnings. It should be tidied up without changing behaviour.

Right now the method declares `maxTravels` as zero next to `travelsPerSwath`, then assigns it unconditionally as `numberOfSwaths * travelsPerSwath` once the optional print mode lookup is done. The zero is never read, so it is a dead store. The variable is also declared well away from the one place it gets its real value, which makes the method harder to scan. I'll fold the declaration into that single assignment.

`travelsPerSwath` keeps its zero default because it is read when `printModeParameters` is null. In that case `maxTravels` still comes out as zero, because the product with zero is zero. Behaviour is the same on both paths. The other changes in this pass are probably similar cleanups, and I'll review them separately. No new test is needed. Any existing coverage that checks the max travels for a missing print mode (expecting zero) and for a known mode should still pass.